When Windows starts the kitchen-printing program at boot from the Run registry value, the process's working directory is not the program's folder. The program then looks for setting.json, conf.json and the bill style files in that working directory, cannot find them, and fails to load its settings and print formats. The program should always find its own configuration and style files next to the executable, however it was launched. Also, a style file that has no barcode section should not break loading of the print format. It should fall back to sensible barcode defaults instead.

Right now this class reads setting.json with Directory.GetCurrentDirectory() + @"\setting.json". The style loader picks one of the Style\*.json files by FormType the same way (1, F, 2, 3, 4, 5, H, 9, or C by default). All of this trusts the process working directory. When the program is started from the Run value at logon, that directory is probably somewhere else, such as a system folder. Every read then fails and the program comes up without options or print formats.

The fix I want is one place that knows the application folder. Every file access should build its path from it. There is already a currentDirectory member that the other dbHelper code calls as SysEnviroment.currentDirectory. The ESC command-file writer already uses it, while the DbHelper constructor and the APP31 forms still use Directory.GetCurrentDirectory() for conf.json, Style and setting.json. So inside this class I replace each Directory.GetCurrentDirectory() with currentDirectory. I will not call Directory.SetCurrentDirectory at startup, because any relative path elsewhere would still be at the mercy of whoever changes the working directory. The ESC check shows this: it tested the relative "ESC" but created the folder under currentDirectory. An explicit base path is easier to reason about. I still need to confirm that currentDirectory is set from the executable's location before the first read, meaning before DbHelper's constructor and before setting.json is read here.

While in the style loader, I also handle a style JSON without a barcodePrint object. At present form.barcodePrint.Horizontal, Height and Width dereference it directly. Older or hand-edited style files would throw and abort the whole format load. The catch would log it as a failure, and none of the barcode settings would reach the hashtable. When barcodePrint is null I use "1" for horizontal, "80" for height and "4" for width. These are strings, like the other hashtable values. 80 falls inside the 1–255 height range and 4 inside the 2–6 width range noted in Default.xml.

Other places need the same treatment. These are the DbHelper conf.json read, the APP31 style editor and settings-save button, and PrintAnalyze's own DbHelper, which should use its Common.currentDirectory. The ESC directory existence check must also use the absolute path. A few nearby robustness fixes can go in alongside. The https prefix for dbserver should not be rewritten. The logger should close its writer with using and lock around shared state.

A test should start the program from an unrelated folder, the way Windows does for the Run value. It should check that the main form still loads and that setting.json in the program folder is still read and written, for example that isAutoStart stays "T". Separately, I would load a style file without barcodePrint and check that the defaults land in the hashtable.